The media player timeline's zoom behaves inconsistently. Zooming back to 0 leaves the shared zoom (seen by the slider) at its old nonzero value. The scroll area width at a given zoom also differs depending on whether it was set by zooming or by a later panel resize. Both paths should agree, and zoom 0 should propagate.

In the zoom handler, the Zoom == 0 branch sets WidthScrollViewer to the panel width of _panelReservedArea and returns before MediaPlayerTimelineControlService.Instance.SetZoom is reached. So the singleton keeps its last nonzero value, and anything reading the shared zoom, such as the slider, goes out of sync. For nonzero zoom the width is panel width × (Zoom + 1) × 0.8. Per the comment, the bounds handler uses 1.05 instead. A 500 px panel at Zoom 2 therefore gives 1200 px after zooming and 1575 px after a resize, so the timeline jumps when the panel resizes.

I'll call SetZoom(Zoom) inside the zero branch before returning. I won't restructure the early return, because that would also change the width computation. I'll switch the zoom factor to 1.05 to match the bounds handler. I'm choosing 1.05 rather than changing the bounds handler to 0.8 because 1.05 is what a resize already produces. I still need to check that the bounds handler treats zoom 0 the same way, using the plain width. Tests should pin down two things: the service reports 0 after zooming back to 0, and a 500 px panel at Zoom 2 yields 1575 px both before and after a resize.